In a territory auction, when a bidder who was already outbid (and refunded) comes back and bids again, the refund logic should return coins only to whoever currently holds the lead. A bidder must never get a second refund for a bid that was already returned. This guards the game economy against coin duplication.

Only a test is being added, so I am pinning down behaviour rather than changing the auction code, and whether that code already behaves correctly still needs a look. The scenario: Bob claims a cell and abandons it, which opens an auction. Carol bids the MinimumBid, then Bob bids 50 more. At that point Carol should have been refunded once. Carol then bids 100 above the minimum. The risk is that the refund path walks every past bidder, or keeps stale entries for refunded bids. If so, Carol would get a second BriraVio_GiveCoins, or a bid would be returned twice.

The test records how many entries StandInWorld.SentToPeers holds before Carol's last bid. It then filters the later entries to BriraVio_GiveCoins and asserts that exactly one went out, and that it went to Bob's peer uid. It also checks that Carol is auction.CurrentLeader. Keying the count on messages sent after the snapshot keeps the earlier refund out of the count. Cleanup releases the cell and removes both peers in a finally block, so other tests are not affected.